Per diem transactions have no stored confirmed state, but the billing forms still offer a payment-confirmation flow and filter the transaction search by that state. I want the confirmation path and the list refresh that exists only to serve it gone, so the search lists every per diem transaction and no dead UI logic remains.

RefreshPerDiemListAsync shows a splash and snapshots the IDs of the visible rows. It re-reads those payments through PaymentPerDiemService.GetInvoicesInfo, runs ValidateDataSource on checked rows, then rebinds and refreshes paymentList. It also clears the entry fields when canSave is false. Its caller is the confirmation handler OnConfirmPayment, which filtered out zero-balance rows and then reloaded the list. Because there is no confirmed state to record, that handler is going away, and this helper loses its reason to exist. I'd rather delete it than keep a generic "reload visible rows" method with no caller.

Before deleting it I still need to search for other callers. ClearPaymentFields and canSave should stay where other code uses them. The search form is now built without a state predicate. A test should check that the transaction search returns per diem transactions regardless of state, and that the project builds with no remaining references to the helper.